At the console, typing "press" with any card in the player's deck acts on that card, even one buried in the pile. A real tap can only reach the top card. The button listing also shows every deck card. Typed draws and the listing should reach only the top card of the deck, so that scripted sessions match what a player can actually do.

Right now Reachable<T> filters Active<T>() only by open popups: with no popup, every active component counts, and with a popup, those under it count. The listing command uses Active<Button>() and leaves out the buttons under open popups. The deck, though, is a pile under a container. Its cards probably all carry a Button, so "press" with any deck card's name succeeds. I want a single predicate that both Reachable and the listing use. It passes a component if it has no Info, if its Info.CardLocation is not Deck, or if its transform is the last child of its parent, which is the top of the pile. Hand and field cards and ordinary buttons pass untouched. Filtering the listing before its same-name grouping also keeps covered cards out of the counts.

A test should press cards[0] of the deck and expect "no button" for it. It should then press the top card cards[9] and cards[5], which should end up on the field, and then BtnSummon. After BtnEndTurn and a wait it should press cards[4], and that card should land in the hand with the state reaching SummonPlayer. This pins down that the top moves after each draw.